Callers of the correction format enum in OBNELIN.Marker.Corrections refer to formats by names it does not define, such as FieldCorrectionFC3, SpIce3, Hs16, Rtc5 and XmlUtah, so their code does not compile. Those names should be accepted and mean the existing formats.

The enum (probably CorrectionType, since the correction tests construct FieldCorrection with CorrectionType.FieldCorrectionFC3) defines one member per format: Standard16, Standard20, UHSS16, UHSS20, PowerCorrection, Ctb, Ct5 = 7, Cti = 8 and Ucf = 9. The callers use other spellings for the same formats. I could rename members or add new numbered values. Either would change meaning for code that already switches on these values or stores them as numbers. So I make each caller name an alias equal to an existing member. For example, Standard and FieldCorrectionGCD become Standard16, FC3 becomes Standard20, Rtc4 becomes Ctb and XmlScaps becomes Ucf. No new numeric value appears.

There are costs. Enum.GetNames lists the extra names. ToString on an aliased value may print either name. A switch with case labels for both a name and its alias will not compile. Any code that builds lists or menus by iterating the enum's names still needs a look. A test should check that a correction constructed as FieldCorrectionFC3 behaves exactly as Standard20 when saving and loading an .fc3 file.